The enemy scripts keep their sound-effect players in fields named `expol` and `dam`. These names are cryptic. A reader cannot tell that one plays the explosion sound and the other plays the hit sound. ArtifactEnemy and HanPenScript share this pattern. Both should use descriptive names that say what each object does, so the scripts are easier to read and keep consistent. Behaviour must stay the same.

Right now ArtifactEnemy finds two GameObjects in Start by tag. The one tagged "Audio" goes into `expol`. The one tagged "AudioDamaged" goes into `dam`. In Update, when HP drops to zero or below, the script adds 300 to the score and sets the bonus score. It then plays the `explosion` clip through `expol`'s AudioSource and deactivates itself. In OnTriggerEnter, a "beam" hit takes 8 HP off and plays `damaged` through `dam`. The logic is fine, and only the field names are the problem. `expol` looks like a typo of "explosion". `dam` could mean damage or something else entirely. Neither name says that the object is just the thing that emits the sound.

I'll rename them to `explosionSpeaker` and `damageSpeaker`. That keeps the pairing with the `explosion` and `damaged` clips obvious without colliding with those public clip fields. Both fields are private, so nothing outside this class can reference them. No inspector-serialized values are lost either, because they are private and assigned at runtime. The tag strings stay exactly as they are. HanPenScript uses the same two fields in the same way, so I'll rename them there too to keep the enemies consistent. Other enemy scripts may copy this pattern and are worth a quick look. Testing only needs to confirm that both sounds still play on a hit and on destruction.